In the starvation relocation logic of GamePrefecture, the list of candidate destination areas has a confusing name that does not say what it holds. It should be renamed so its meaning is obvious. This is part of a wider cleanup of unclear identifiers across the game scripts, and behaviour must not change.

When z食料 is 0, the code builds a list of every GameArea in FPM.GameAreas whose z支配者ID differs from zID and whose zID is not 0. In other words, it collects areas held by others, excluding area 0. If that list is empty it returns. Otherwise it may later pick a random entry from the list as z移住地, the area that migrants move to from the starving area. The current name, zうち食主地以外list, is unclear. It does not read as "areas other than my own territory," which is what the filter actually selects, so anyone reading the migration branch has to re-derive it from the condition.

I'll rename it to z自領以外list and update all five uses: the declaration, the Add, the Count check, and both references in the random pick. It is a local variable, so nothing outside this method refers to it. The filter, the early return on an empty list, and the z移住地 == z飢餓地 check all stay as they are. This is a pure rename, so the only thing to confirm is that the project still compiles. Tests that cover migration should pass unchanged.